The shared base class and helper types that formula function implementations build on are being renamed across the library, along with their members: the evaluation entry point, the argument-count field, the workbook accessor and the reference fields. The class that implements the sheet-count function still uses the old names, so it no longer builds against the renamed types. It needs to follow the renaming so the project compiles again. Its behaviour must stay exactly as it is: the sheet count with no argument, 1 for a single reference, and the span of a 3D range.

ItemsSample derives from BooksService and overrides ConsoleOutTest. With no argument (FakeControl below 1), it returns SheetCount from ActiveEvals.HttpPortJson. Otherwise it saves the error-handling mode with ParseOptions and evaluates the argument as a reference through GetSources. If that gives an error other than ErrNA, it returns the error. If it gives ErrNA, it restores the mode with WithOptions and evaluates the argument again as a plain value with OnKeyInputEnd. A ConversionType[] result gives the absolute difference of the two Verbatim values plus one. If the array does not have exactly two entries, or the two OneNote values differ, it returns ErrName.

The cause is outside this file. The base types and their members are being renamed project-wide, and the sibling functions show the new names. DynamicSchema and FubuRequest now take TracedNode and AuthorityFake in the constructor and override AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. FakeControl becomes Unmanaged. HttpPortJson becomes QuitRequested. OnKeyInputEnd becomes OffsetPolygons. On ConversionType, OneNote becomes Defaulto and Verbatim becomes FireMethod. DynamicSchema has the same base-class switch, from BooksService to SpecialMessage, so I make that switch here too.

I rename only. I could keep aliases or forwarding members with the old names, but that would leave two vocabularies in one class hierarchy, and the other function classes are being moved over outright. The names ParseOptions, GetSources and WithOptions map to AssignTest, TestMonthShift and FillProperties, and none of the sibling excerpts confirm that mapping. I still need to check them against the renamed evaluator type, so that each call keeps its role: saving the mode, evaluating as a reference, restoring it. Swapping any two of these would compile but change behaviour. The part of the method that handles non-reference values after the retry also needs a look for any old member names I haven't reached yet.

Tests should pin the behaviour down unchanged. With no argument the result is the workbook's sheet count. A range spanning sheet 2 to sheet 5 gives 4, in either order. A mismatch on the reference field now called Defaulto gives #NAME?. An error other than #N/A from the first evaluation passes straight through. After the retry, text gives #VALUE! and anything else gives #N/A, as the comments describe.